The comments on the native handle wrapper say the old pointer is always freed before a new one is stored. It is not freed if the wrapper does not own it or if the new pointer is the same one. Callers who trust the comments may wrongly free memory themselves or avoid reassigning. The docs should describe what the code actually does.

The setter behind the IntPtr property only calls DeleteInstance when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. Only after that does it store the new pointer. Both its inline comment and the summary on SetInstance leave out these two conditions. I think SetInstance applies the same guard, but I still need to check its body before making its summary say so. The guard is correct: freeing a pointer the wrapper does not own would release memory that someone else controls, and freeing a pointer that is being stored again would leave the wrapper holding a dangling one. So I will fix the wording and leave the logic alone.

Some edge cases need care. Zero maps to null, so assigning zero to an owning wrapper that holds a non-null pointer frees it. Assigning null when the wrapper already holds null frees nothing. The ownership flag is never touched.

Other wrappers probably carry the same comments and need the same wording. A test should check three things: reassigning the same pointer does not delete it, a non-owning wrapper never deletes, and an owning wrapper frees the old object when a different pointer is stored.